Our UI tests can only answer a single message box per call, and they cannot drive the file dialogs at all. So tests of Load, Save As and Import Save RAM have to skip the menu handlers and call SaveStateContent directly, which leaves the real user paths untested. One example is which save format Save As picks from the file-type filter. The test helper should be able to answer a sequence of modal windows from one call. For a file dialog it should type a path and optionally choose a filter. For any other box it should click a named button. It should also report what every box said.

Right now AnswerDialogs starts a 100 ms timer. On the first tick that finds a modal form, it stops the timer and records that form's title, its msgbox_text field and the text of its controls. It then clicks the button matching the single szButton, or closes the form. That covers one box only. Save As is different: it opens a file dialog, and then maybe an overwrite or warning box. Load opens a file dialog, and a bad file adds a message box after it. The helper can't handle either of these, and it doesn't know what a file dialog is.

I'll turn the parameter into params string[] szAnswers. Old callers that pass one button name keep working, and so do callers that pass none. The timer keeps running, and each tick takes the last form that is both Modal and Visible. The visibility check matters because a dialog that has just closed may still be listed in OpenForms. A HashSet of forms already answered stops one form from eating two answers while its click is still pending. Answers are used in order, and once they run out a box just gets closed.

I need a way to spot Mono's file dialog without relying on its internal type. It has exactly two plain ComboBox controls, where the type is exactly ComboBox and not a subclass: the file-type box first, then the file-name box. An answer like "path|n" sets the filter's SelectedIndex to n minus 1, which lets a test choose the save format. The path goes into the name box. Then I click the button named "Save" or "Open". The click has to go through BeginInvoke and not run inside the tick. If it ran directly, a box the click opens could block inside the timer handler, and the next tick would be the one that should answer it. For the same reason, message-box clicks and closes also move to BeginInvoke. szSeen now collects one line per box other than a file dialog, so a test can check a warning that comes after a file dialog. One edge case: a file dialog reached with no answer left would throw on the null split. For now, tests should always supply a path.

The tests change too. Load goes through loadToolStripMenuItem_Click with the path as the answer. Save As is run twice, with filters 4 and 11, and each result must reload as ID_Version6 or ID_Version4 with the GENS registers and RAM unchanged. Import Save RAM must fill byteProviderBRAM and mark it changed, while a file of the wrong size is still refused.